The CompanyLocation entity still exposes a Name column that the data model no longer carries. Similar stale columns exist on other generated entities. The entity definitions should match the current schema again, so that loading and saving rows doesn't reference fields that aren't there.

CompanyLocationDataRow declares four EntityColumn statics: Id, CompanyCode, StoreNum and Name. Each has a matching property that reads through GetColumnValue and writes through SetColumnValue. Name is a string column marked non-key. Because the row is built from these column definitions, a column that no longer exists in the backing store probably makes reads or writes fail, or stay silently empty. The same drift appears in CorporateWkstDataRow, which has CorporateId and Name, and in InvVendDataRow, which has Cost. So I am treating this as one schema cleanup across several data-row classes, not a change to a single entity.

I could leave the property in place and make it inert. That would hide the mismatch instead of fixing it. I am dropping both NameEntityColumn and the Name property, so that any code still using them fails to compile rather than at runtime. I still need to search for callers of CompanyLocation.Name, including queries, bindings and mappings, and update them. A test should load and save a CompanyLocation with only Id, CompanyCode and StoreNum and check that the values round-trip.